Choosing a printer or page setup for one report in its print options quietly changes the program-wide printer for every later report. When the preview fails, the window just closes with no message. Printer choices should stay with the one report, and preview failures should be reported to the user.

In this report class the constructor assigns Global.pdImpresora.PrinterSettings straight into pdImpresion.PrinterSettings. PrinterSettings is a reference type, so both documents share one object. Anything the print options dialog changes on this document's settings, such as the printer name, also lands on the global printer. I considered saving the global values and restoring them after printing, but that is fragile and breaks if an exception skips the restore. Cloning the settings when the report is built is simpler. It gives the report its own copy, seeded from the global choice, and that copy is cast back to PrinterSettings. The same sharing pattern probably exists in the sibling report classes, so they get the same clone.

The preview call wraps ppdVistaPrevia.ShowDialog() in an empty catch (Exception), so a failure while rendering is hidden. I'm replacing it with a MessageBox that shows "No se ha podido mostrar el informe: " plus the exception message, captioned "Vista previa" with an error icon. Dispose still runs afterwards. A test should confirm two things: changing this report's printer leaves Global.pdImpresora unchanged, and a throwing PrintPage produces the message instead of silence.